Three editing bugs need fixing. Bold applied to a word I just typed is lost when I keep typing after it. In a new project, after clicking below the text and typing two lines, a click to the right of the first line's end does not put the caret at that line's end. And after deleting a word and pressing Ctrl+Z, the caret is not left after the restored word, so the next keystroke lands in the wrong place. Formatting should stick, clicks should land where they point, and undo should leave the caret after what it puts back.

The existing undo/redo test already feeds characters to the text control one WM_CHAR (0x102) message at a time through ShellHost.Send. The new tests need the same thing, so I'll pull that loop into a small Type helper that takes the control and a string. The undo/redo test will then call it for "abc" and "d". Each bug gets its own test that reproduces what a user does.

For bold, I set the font size combo to "10" first so typing goes through the normal formatting path. Then I type "Alpha beta gamma", select the last five characters, click the bold button, collapse the caret to the end and type " delta". Reselecting the same five characters must still report Selection.Bold. My guess is that inserting typed text near a formatted run rewrites or merges the neighbouring formatting, but I need to read the insertion code before I say so.

The click case only shows up in a fresh project, so that test starts its own form through ShellHost.Start instead of reusing the shared one. It drives OnMouseDown and OnMouseUp by reflection, using coordinates from GetPositionFromCharIndex. First comes a click just past the end of the text. Then I type "One two three\rFour" and press the mouse 60 pixels right of the last character of the first line. TextLength minus 5 is the index of the line break, which is the first line's end, and SelectionStart right after the mouse-down must equal it. Hitting past the last glyph probably resolves to the wrong index, perhaps the following line or one character short. That is where I'll look. The test must clear the dirty flag through the FileHandler's setDocumentDirty(false, false) before closing. Otherwise closing would probably stop on a save prompt. I read SelectionStart before the cleanup and assert after it, so the form gets closed even when the assertion fails.

For undo, I write "One two three", select "two " (four characters from p+4), press Delete, then Ctrl+Z through textControl1_KeyDown, and type "Q". The text must end with "One two Qthree", which shows the caret sits after the restored text and not at its start. This matches the rule the redo test already checks, so the undo of a deletion probably sets the caret differently from the undo of an insertion. I'll make both follow the same rule, not special-case this one.